The customer form is cramped. Its nine input rows each get a fixed height that leaves little room for the form's fairly large font, so labels and fields sit tight and can be cut off. The rows also cannot grow, because their height does not follow the form's size. The form should open taller, and the input rows should share the available height evenly so they scale with the form. The two bottom rows should keep their current fixed heights. Customer data entry should be readable and should not clip.

Right now `tlp_customer` has eleven rows. The first nine are absolute rows of 46 pixels each, followed by an absolute 64-pixel row and an absolute 32-pixel row. The table is sized 800 by 515, and the form's `ClientSize` is also 800 by 515. The numbers add up exactly: nine rows of 46 make 414, plus 64 and 32 gives 510, and the top padding of 5 brings it to 515. The layout is packed to the pixel, with no slack anywhere. With `AutoScaleDimensions` at 10 by 25 and font-based autoscaling, the font is tall compared with a 46-pixel row. That is most likely why labels and inputs crowd each other or get clipped, and hard-coded pixel rows also don't grow if the table itself grows.

The fix I want is to stop pinning the nine input rows to pixels and turn them into percent rows that share the leftover height equally. Each row gets 11.11111 percent, which is one ninth; the nine together come to just under 100 and the table distributes that. I will leave the 64-pixel and 32-pixel rows as absolute, because their content probably wants a fixed size rather than a share. The table lays out absolute rows first and then splits what remains among the percent rows. The bottom two rows therefore stay exactly as they are, and the input rows absorb any change in height.

Switching to percent rows alone would not give the input rows more room at 515, because they would still split the same 414 pixels. So I also raise the table height and the form's `ClientSize` together, from 515 to 900, keeping the width at 800. At 900, the space left after the padding and the two fixed rows is 799, or roughly 89 pixels per input row, about double what they get now. The two sizes have to change together. If I only enlarged the table, it would overflow the client area; if I only enlarged the form, the table would stay short unless it is docked, and I still need to check how it is anchored or docked.

I did consider simply raising the 46-pixel rows to a bigger fixed number. That would still leave a hard-coded pixel budget that has to be recomputed by hand whenever a row or the padding changes, and it would not adapt to the form's size. Percent rows avoid that arithmetic. One edge case is that 900 pixels of client height, plus the title bar, may not fit on small or heavily scaled displays. I should probably check that the form still fits on the smallest screen we support. `MaximizeBox` stays false, so maximizing is not a way around a cut-off form.

To verify, I would open the form at the default scale and at a higher DPI setting. I would check that each of the nine input rows has the same height, that no label or field is clipped, and that the last two rows are still exactly 64 and 32 pixels high. A layout test could assert those row heights from the table's row styles after layout, and that the table's height matches the form's client height.